Reading a struct from a stream can come back with garbage or partial data when the underlying stream returns fewer bytes than requested, such as network streams. Serializing structs to byte arrays also risks memory corruption. Struct reads should fill the whole buffer or fail clearly, and serialization should be robust.

The struct-reading helper allocates or reuses optionalBuffer of byteLen bytes, then makes a single reader.Read call and converts the buffer with ToStruct. Read is allowed to return fewer bytes than asked for, so on a chunked stream the tail of the buffer stays zeroed, or keeps stale bytes from a reused buffer, and we silently produce a wrong struct. I'll loop until byteLen bytes are in, advancing the offset each time. If Read returns 0 before then, I throw EndOfStreamException rather than returning a half-filled struct. I'm keeping the existing reader and buffer handling rather than restructuring the helper.

In both struct-to-array helpers, StructureToPtr is called with fDeleteOld set to true on freshly allocated AllocHGlobal memory. That tells the marshaler to free whatever the uninitialized bytes point to, which can crash or corrupt memory for structs with reference fields. I'll pass false in both places. Tests should feed a stream that returns one byte per Read and check that the struct comes out intact. A truncated stream should throw EndOfStreamException.